Time zone offsets between zero and minus one hour display without their minus sign. An offset of -0.5 comes out as "U00:30", which reads as a zone ahead of UTC. Negative fractional offsets should keep the sign, like "U-00:30", while existing formats such as "-03:30" stay the same.

In the branch that formats an offset as hours and minutes, the minutes come from the absolute value, which is correct. The hour part is `((int)offset).ToString("00")`, though, and the cast truncates toward zero. For -3.5 the result is -3, so the sign survives. For -0.5 it is 0, so the sign is lost. Changing the format string, for example to a section like "00;-00", cannot help, because the integer is already zero. I have to decide the sign from `offset < 0` on the original double. Then I format `(int)Math.Abs(offset)` and prefix "-" when needed.

Zero stays unsigned because the test is strict less-than. Positive offsets get no sign from this code. The expected outputs "(U+05:45) KA" and "(U-05:00) NY" mean the code that adds the "U" prefix probably needs a look, so positives still get "+" and negatives do not get a doubled sign. Tests should cover `GetOffsetString(-0.5, true)` giving "U-00:30", plus the New York and Kathmandu display strings.